The Sauria bleeding sigil calls its shared health-loss mod `cardModificationInfo2`. The numbered suffix suggests a second mod exists, but there is only one. That makes the code harder to read than the other bleeding sigils, which use a plain name for the same thing. Behaviour should stay exactly the same. This is a readability cleanup only.

Right now the trigger looks up a temporary mod whose singletonId is "Sauria_Bleeding". If none exists, it creates one, adds it, and tags it. Then it lowers healthAdjustment by one each time the sigil fires, so the loss builds up in a single mod. After that it adds a separate decal mod. The local variable holding the shared mod is `cardModificationInfo2`. No `cardModificationInfo` sits next to it, so the "2" tells the reader nothing and makes them look for a first mod. The Belvavo bleeding code uses `cardModificationInfo` for the same singleton pattern, and I want the two to match.

I'll rename the variable at every use: the Find, the null check, the creation and tagging, the second null check, and the decrement. I'm leaving the logic alone. The second `!= null` check is always true after the create branch, and I'll keep it so this stays a pure rename. Nothing outside the method refers to this local. A test or quick play check should still show one "Sauria_Bleeding" mod whose health adjustment drops by one per trigger, for example reaching -3 after three turns.